Checking whether a file exists, or whether a path is short enough to write, means wrapping the path in a static helper call, and that reads awkwardly at call sites. These two path checks should be callable directly on a path string, so the code reads more naturally.

FileExists returns false for a null or whitespace path and otherwise defers to File.Exists. CheckFilePathLength accepts a path only when it is non-empty and shorter than 260 characters, and with showMessage it reports a path that is too long. Both live in the static class InputOutputUtilities, so callers currently write InputOutputUtilities.FileExists(path). I am adding "this" to the string parameter of each, which makes them extension methods while keeping the same logic. Existing static-style calls still compile unchanged, and call sites in other files can move to path.FileExists() and path.CheckFilePathLength(showMessage). DirectoryExists could be converted the same way for symmetry, but I am leaving it as a plain static for now.

Because an extension method can be called on a null string, the existing null and blank guards matter more than before. A test should confirm that FileExists on a null or whitespace string returns false without throwing. It should also confirm that CheckFilePathLength returns false for null, true for a 259-character path and false for a 260-character one. Before converting call sites, I still need to check for any other FileExists or CheckFilePathLength extension on string in the project, since that would make the call ambiguous.